In ItemController, the method that copies visible item positions into a camera-target array, and the getModel lookup that picks a pooled Item.Model for an item type, use opaque locals such as num, num2, num3 and array. That makes the round-robin model selection and the output-index arithmetic hard to follow and risky to edit. The locals should get descriptive names so the intent is obvious, with behaviour, return values and the stored rotation index all left exactly as they are.

Two methods in ItemController are hard to read. The first walks _items and writes each visible item's pos into targets, starting at startIndex. It stops when the next slot would fall outside targets and returns how many entries it wrote. num is really the count of written entries, and num2 is the slot for the next write. In getModel, num is the type cast to an int index. array is that type's model pool, num2 is the pool length, and num3 is a cursor. The cursor starts at _lastUseItemModelIndices for the type and wraps modulo the length until it finds a non-null model. It then stores the slot after that model as the next start.

I am only renaming: writtenCount, takeIndex, typeIndex, models, modelCount and modelIndex. I considered reshaping the for loop with its comma increment into a while loop, but that risks changing when the wrap happens. A pure rename keeps every comparison intact: the targets.Length <= index bound, the validity checks on _models and _lastUseItemModelIndices, and the modulo wrap. The new names must not shadow fields. In particular, models sits next to the field _models, and the underscore keeps them distinct.

No other code should need changes, since only locals change. Tests should pin down current behaviour. The first method should return zero when nothing is visible, stop at the end of targets, and write from startIndex. getModel should return null for an invalid type and skip null pool entries while rotating. It should also store the correct next start index after the wrap.